For curved walls, the per-layer centre lines built when computing wall compound structure profiles come out as straight chords offset from the wall's endpoints. They do not follow the arc. Compartments and layer geometry on curved walls are therefore wrong. Each layer of a curved wall should instead follow a concentric arc at the correct offset.

Right now each layer's centre line is built by taking the wall's location curve endpoints, adding wall.Orientation times the computed offset, and joining them with LineUtils.NewLineBound. For a straight wall that is correct. For an arc, though, it drops the curvature and produces a chord. The orientation vector is also only meaningful at one point of the arc, so translating both ends by the same vector is not even a proper parallel offset. The fix is to check whether wallCenterLineCurve is an Arc and, if so, build a concentric arc. I'll shift both endpoints and the arc's midpoint radially by the offset, then rebuild it with Arc.Create from three points.

The sign is the subtle part. Orientation points either outward or inward relative to the centre. So I take the sign of its dot product with the vector from the centre to the arc midpoint, which tells me whether a positive offset grows or shrinks the radius. I'm keeping the straight-line computation as the default and only overriding it for arcs.

One edge case is an offset that meets or exceeds the radius. That would collapse or flip the arc, and it probably isn't realistic for real walls.

Tests should cover a curved wall whose orientation points outward and one whose orientation points inward. For each, they should check that every layer arc shares the centre and has radius equal to the original radius plus the signed offset.